The lightning particles in this skill's effect do not take the magenta tint (249, 23, 255) they are meant to have; they still show their original colour. The lightning should be visibly recoloured to match the rest of the reworked effect.

Right now the code reaches `main.startColor` on the second renderer's `ParticleSystem` and calls `SetPropertyValue("color", …)` on it. `MainModule` is a struct, and its `startColor` getter hands back a `MinMaxGradient` by value. So the reflection call writes the colour into a boxed temporary that is thrown away right after. Nothing reaches the particle system, and that explains why the lightning keeps its old colour. The fix is to copy `main` into a local and assign `startColor` through the module's setter. That setter writes through to the native system even though the module itself is a copy. The implicit conversion from `Color` to `MinMaxGradient` gives a constant-colour gradient. Reflecting harder into the returned struct would never work, because it is still a detached copy.

One side effect is that any gradient or random-between-two-colours start setting on that system becomes a single colour. I think that is fine for a recolour. The other material and texture swaps in this setup stay as they are. A test should build the effect and check that the lightning system's `main.startColor` reads back as the magenta colour in constant-colour mode.